The MilestonesAndAwards solo test does not reliably exercise a real solo-mode game. After buying an award it waits only for a generic ready state, so it can check credits before the purchase has settled. It should wait until the award's cost is actually deducted.

Right now the test starts the game with StartSoloGame() and no argument. It grows the hand to 12 cards to reach the Planner milestone and adds 20 MegaCredits. After it clicks Awards, UseButton and Yes, it waits on Until(Ready) and then asserts that an award was purchased and that credits equal credits - 16. The award purchase is the turn's second action, so no action is left. Probably the board never returns to the state that Ready looks for, or reaches it at the wrong moment. Polling for Ready is therefore a poor sync point.

I'll instead wait until MegaCredits equals credits - 16, which is the same condition the final assertion checks. That ties the wait to the effect I care about.

The solo creation screen now marks the game info as a solo-mode game. So I'll call StartSoloGame(true), which presumably selects that proper solo setup; the helper's parameter meaning still needs a look. A real solo game may change how milestone and award costs or turns behave, so the assertions should still pin the exact 16-credit deduction and a nonzero PurchasedAchievements.